Extracting a .gz archive can produce wrong file names or file lengths when the underlying stream hands back fewer bytes than asked for. The header reads for each name character and for the 4-byte length ignore how many bytes actually arrived. A short read silently leaves stale bytes in the buffer. A truncated archive then gets decoded as garbage instead of failing. Both decompression routines should read each header field completely. If the stream ends partway through a header, they should report failure by returning false rather than continuing with corrupt values.

In both decompression methods, each character of the file name is read with zipOutFile.Read(byteData, 0, 2), and the content length with zipOutFile.Read(byteData, 0, 4). The return value is discarded in every case. A GZipStream is allowed to return fewer bytes than requested, and it returns zero at end of stream. When that happens, BitConverter.ToChar decodes whatever was left in byteData from the previous read, and ToInt32 decodes a freshly allocated buffer that is only partly filled. The name comes out wrong, or fileLen becomes an arbitrary number, and that number then sizes the next buffer allocation.

The file content itself already goes through ReadFully. I don't want to reuse that for the header fields, because these methods return bool and I need a clean way to bail out at a short header. So I'm adding a small TryReadFully that loops until the whole buffer is filled. It returns false as soon as Read yields zero or less. Each call site then returns false from the method. The header buffers are exactly 2 and 4 bytes, so the helper can always fill byteData.Length instead of taking a count. ReadFully's behaviour on truncated content is unchanged here and probably still needs a look.

Edge cases: a stream that ends exactly at a field boundary fails cleanly, and so does one that ends mid-field. A stream that trickles bytes one at a time through Read must still succeed. Tests should cover three cases. First, an archive truncated inside the name returns false. Second, one truncated inside the length field returns false. Third, a wrapper stream that returns one byte per Read still reproduces the correct name and length.